In the code that sets up the product configuration category, the local that holds the web-service category is called `arkCategory`. Nothing about it relates to "ark". It is the cfg category that is looked up by `DefaultNameCategory` or created under that name. The misleading name makes the lookup-or-create block harder to read next to `CfgCategory`. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

Right now the block asks `CategoryService.GetCategoriesByEntityClassId("FILE", false)` for a category whose name matches `DefaultNameCategory`, ignoring case. If none is found, it calls `AddCategory` with a fresh GUID as the system name, the default display name, a colour and a description that carries `ConfigFlag`. It then clears the framework category cache and resolves `CfgCategory` from `CategoryManager.GetAvailableCategories()` by matching the Id. The `Cat` local for all this is named `arkCategory`. That name is unclear and says nothing about the configuration category it holds. There are also two category objects in play here, the web-service `Cat` and the framework `EntityCategory`, and the comment already warns they must not be mixed up.

I'll rename the local to `cfgCat`. The name ties it to `CfgCategory` and the short `Cat` suffix matches its web-service type, so the two stay distinguishable. The alternative would be to drop the local and chain the calls, but the null check and the later Id lookup both need it, so a rename is the right size. Every use sits in this block: the declaration, the null test, the `AddCategory` assignment and the `FirstOrDefault` predicate. All of them must change together so the code compiles and still compares `c.ID` against the same object's `Id`. Nothing else in the logic changes. This is part of a wider pass that gives locals clearer names elsewhere too. No new test is needed beyond checking that an existing category is reused and that a missing one is created and resolved, both as before.